When the saved default currency names none of the existing currencies, the accounts list misbehaves. Tapping an account can leave later taps ignored, and the charge button fails instead of doing nothing. The list should simply do nothing in that case and respond normally once a currency is picked. Tests should cover this.

In the accounts page, the tap handler sets isRunning and looks up the currency matching Settings.DefCurrency. It then asks OperationViewModel.CheckAccount for one. When CheckAccount returns null, no page is pushed, but the flag stays set until failure or OnAppearing. Every later tap is then swallowed. The btnmoney handler looks up Curr with FirstOrDefault and goes straight to Curr.Id, so a default naming no currency fails there. I clear isRunning on the null branch rather than rework the flag. For the charge tap I return early when Curr is null, or when _AccTapeList has not loaded yet. A duplicate OnChargeCreated subscription from an earlier page is dropped before subscribing. The settings page falls back to the first currency when the saved name matches none.

The tests set Settings.DefCurrency to "EUR". The account tap must not open DoTransaction, and after picking USD in pickOfCUR the next tap must open it. That shows the flag was released. The btnmoney tap must not show the ChargeTr popup, and after picking SAR the charge must go through.